When the level-complete screen animates in, the game-win panel slides off to the left edge instead of appearing. Players who finish the game never see the win message. The game-win panel should come into view at the same spot and timing as the level-complete panel.

In this branch of LevelComplete, levelCompleteGui is tweened to viewport x 0.12, y 0.59 over 0.5 seconds after a 0.1 delay, and Score_GUi follows shortly after. gameWinGui gets a MoveTo with only "x" set to -1. Since GUITexture transforms use viewport coordinates, -1 puts the panel a full screen width past the left edge, and its y is left wherever it was. So the win panel never becomes visible. I'll give gameWinGui the same target, 0.12 and 0.59, with the same time, delay and linear easing as levelCompleteGui. That way the two panels land together without a separate layout.

Both panels now end at one position. That only works if the wrong one is hidden or its texture is empty. The surrounding code and the other files probably handle which panel shows, so that still needs a look; otherwise they will overlap. A test should check that gameWinGui finishes at (0.12, 0.59) on screen after the tween.